A Mandatory checkbox whose JSON form gives an empty requiredConditions list does not behave like a plain mandatory field. Tapping the submit button with the box unticked should show the field's alert message, here "Accept the policy", and should raise no errors.

In the Mandatory branch, the code builds a MandatoryValidation. It then enters the condition path whenever the field is not exempted by notRequiredCondition and requiredConditions is non-null. An empty list passes that check, so the foreach over requiredConditions runs zero times. The outcome then depends on whatever the loop would have set, so the unticked box probably gets through without the alert instead of being refused. Forms that write an empty array where they mean "no conditions" get the wrong behaviour.

The fix is to treat an empty list like a null one. I add a Count > 0 check to the condition, so an empty list falls through to the plain mandatory handling. Changing the loop itself would mean deciding what "no condition holds" means for an empty set, which is less clear. The comment needs updating to say non-empty. The test should give a name field plus a Mandatory checkbox with an empty requiredConditions array. Tapping Apply with the box unticked should bring up the "Accept the policy" alert, and Device.Errors should stay empty.